When a role is selected, its trail never travels along the route from the road start to the road end. Moving on the ground throws instead of following the path, so a selected role cannot be walked to the chosen destination.

MovedOnGround sets path to null and then reads path.corners. Every time it runs, it throws a null reference, so the trail never moves. There is a second problem inside the loop. For each corner it computes screenP with WorldToScreenPoint but never uses it. It casts the ray from ScreenPointToRay applied to the raw world coordinates, so even with a real path the hit would land somewhere unrelated.

My fix is to ask NavigationControl.GetInstance().GetNavData for a path from the trail's current position to roadEndPos. I also change the raycast to use screenP, so each corner is projected onto the screen and then dropped back onto layer 0 (mask 1) through the main camera. I keep the raycast approach rather than assigning the corners directly, because the start position is placed the same way, through a screen point. An edge case still needs a look: GetNavData may return a path with no corners. The test should set the road start and end, mark playerSelected, and after one frame check that the Trail sits near the end point.